When the wizard's test sale fails, it still treats the terminal as working. A declined sale enables Finish and saves the terminal as verified, even though no sale went through. For one bank, an unreachable reader also reports an "invalid response" instead of the usual connection error. For the SSP1126 banks, a reader that accepts the connection and then hangs up without answering should show a message and let the user run the test again, and it does not reliably do so. A terminal should count as verified only after a successful test sale, and every failure should leave the user able to retry.

Right now the OnFailure callback in the wizard does three things. It sets finishBtn.Enabled to true, re-enables testBtn, and calls SaveSetting with verified set to true before it shows the bank's message. The comments on finishBtn_Click and on the tab change say Finish waits for "a test callback", which includes the failure callback. So a declined sale leaves the terminal saved as verified and one click from closing. That goes against what verified is meant to mean. The fix is to treat failure as failure. OnFailure should disable Finish, keep Test enabled, and save with verified false. The comments need to change so that only a successful test sale enables Finish.

The existing declined-sale theory has to flip its expectations. Finish should be disabled, and Setting.Load() should return a single record with IsVerified false. Renaming the test to match makes its intent clear. The unreachable-reader theory currently expects a distinct "invalid response" text for posButton5. I want every bank to report the shared ConnectionError when nothing is listening, so that case changes to ConnectionError. The code that maps that bank's connection failure probably lives in its handler, and that still needs a look.

The harder case is the SSP1126 banks, which are posButton2, 3, 4, 7 and 8. Their SDK throws when the reader takes the connection and closes it without replying. If that exception escapes the sale call instead of reaching OnFailure, Test probably stays disabled and the user is stuck. I would rather catch it where those handlers run the sale and route it through the normal failure path than add a special case in the form. That way the button state and saving stay in one place. The test should stand up a loopback TcpListener on the configured port and close the first accepted client immediately. It asserts only that some message box appears and that testBtn is enabled again. It does not pin the exact text, because the SDK's wording is not mine to fix. The test stops the listener in a finally block so that later tests can bind the port.

Separately, ShowSettingFields clears panelSettings without disposing the removed control, so switching banks leaks the old settings control. I'll dispose the old controls before Clear. That matters when several wizards are created in one test run.